When a XAML document is loaded, line breaks inside paragraphs are dropped. The text around each break is joined, so round-tripped documents lose their layout. The XAML import should keep breaks as break elements in the paragraph. It should also keep the break's type when one is given.

ReadInline only accepts a fixed set of element names: t:Span, t:ImageInline, the hyperlink and bookmark range markers, and a few others. Any other inline element is passed to reader.Skip() and the method returns. A t:Break element written into a paragraph is therefore skipped silently, and content on either side of it ends up on one line. The fix is to add t:Break to the accepted names and handle it right away. It has no children or text worth reading, so I can build the object from its attributes and return before the code that handles spans and ranges.

I read the BreakType attribute. If it is missing or empty, I default to BreakType.LineBreak. Otherwise I parse it with Enum.Parse and pass the result to the Break constructor. I add the new Break to the Paragraph found at parents[reader.Depth], which is probably the way the other inlines find their parent. This cast assumes a break always sits directly under a paragraph.

An unknown BreakType value will throw from Enum.Parse, which I accept for now. Tests should cover three cases. A paragraph with a bare t:Break loads as text, then a line break, then text. An explicit BreakType value such as a page break is kept. The text on both sides of the break is not merged.